The routine that clears the gripper and brings the Y axis back before a move does not find the right axes. It looks up the gripper X, arm Y, arm Z and gripper Z axes by comparing against the wrong property of each axis. So the position checks either fail outright or read the wrong axis. The lookups should resolve to the axes that the arm's axis set actually names, so the safety moves act on real positions.

The routine reads four positions: gripper X, current Y, current Z and, when an object is in hand, gripper Z. Each comes from a lookup that matches `m.Id` against `axisSet.GripperXId`, `AxisYId`, `AxisZId` and `GripperZId`. Those axis-set fields are names, not ids. The same `GripperZId` value is passed directly to `SetCurrentMoveAxisNamesOfGripper`, which takes axis names. The gripper code that raises Z also matches `a.Name` against an axis-set name field. Comparing a name against `Id` probably never matches, so `First` throws, or it picks an unintended axis if an id happens to equal a name.

I'll switch all four predicates to compare against `Name`. I won't rename or retype the axis-set fields to hold ids, because other code already treats these fields as names. `First` still throws when the configuration has no axis with that name, and that is acceptable; duplicate names would silently pick the first match. The `Find(axisSet.gripperId)` call on the gripper component is a separate lookup, and I'll leave it as it is. A test should build axes whose `Id` and `Name` differ and confirm that the correct positions are read. It should check that Y moves only when it is positive and its absolute value is above 0.01, and that gripper Z moves only when its absolute position is above 0.1.